The login endpoint signs its JWTs with its own copy of the signing key, separate from the key Startup uses to validate tokens. If the configured key changes, tokens issued at login stop validating. Login should always sign with the key Startup uses.

Right now the login action in AccountController builds its SecurityTokenDescriptor from a key string written inline, while Startup validates tokens with whatever it puts into AppSettings.Secret. Startup is moving to read that value from the Secret setting in appsettings.json, so the two copies can drift apart. Then every token issued at login would fail validation. The cause is simply having two sources for one value. I could have the controller read appsettings.json itself through IConfiguration, which the file already imports. But Startup already calls services.Configure<AppSettings>, so injecting IOptions<AppSettings> and taking .Value in the constructor keeps a single source.

The constructor gains a third parameter. Anything that builds AccountController by hand probably needs a look, although DI-created instances resolve it automatically. A test should log in through the real endpoint and call an [Authorize] route, such as the PUT on /api/users now restricted to role 100, with that token. It should check that the token is accepted.